The library's enumerations for tool types, view-clearing modes and manual region-of-interest modes now use a single set of names, and the training UI view models no longer agree with them. Each screen refers to older or differently spelled members, so the UI does not build against the current library. The database explorer's context menu, the view overlay commands and the tool parameter screens should all use the library's current names. Behaviour should stay the same: clearing, processing and region-of-interest resets should act as they did before.

In this view model the database explorer's "clear marking and labels" command passes ClearViewMode.MarkingAndLabel. The process-view command's can-execute check, when IsRedGreenFocusedOnly is set, tests Tool.Type against ToolType.Green and ToolType.Red. The RoI reset sets roi.Parameters.Mode to ManualRegionOfInterestMode.View before it zeroes the offset and angle and sets the scale to 1,1. Other view models use still other spellings for the same ideas, such as Labels, All and AllCases for clearing, and AreaLocator, RedAlignLocator, ClassifyGreenFocused or GreenRed for tool types. The enums have drifted, and each screen follows a different version.

I am mapping each old member to its current name rather than adding aliases or conversion helpers. The library now has one vocabulary, and a second layer of names would let the drift come back. The combined clear becomes ClearViewMode.Both, the single-label clear stays ClearViewMode.Label, the focused red/green check uses ToolType.GreenLegacy and ToolType.RedLegacy, and the RoI reset uses ManualRegionOfInterestMode.Internal. The comment there still talks about view mode, so I should confirm that Internal is the mode it means.

The same pass has to cover the view overlay commands, the region-of-interest factory switch and the green tool parameter screens. Their default selected mode and their clear-all-views calls on mode switch must point at the new members too. Tests should check three things. The focused-only process command is enabled only for the legacy green and red types. Clearing with Both removes both marking and labels. The RoI reset leaves Internal mode with identity offset, angle and scale.